The view models still reach MAUI types through a `MauiEx` alias for `Microsoft.Maui.Controls`, even though plain names such as `Application` and `Command` are used elsewhere. We want these files to use the plain names consistently so they are easier to read and maintain. Behaviour must not change.

In this view model, the no-internet branch of the send-rating command logs "NoInternet" and then shows the error alert through `MauiEx.Application.Current.MainPage.DisplayAlert`. `MauiEx` is a using alias for `Microsoft.Maui.Controls`. Another view model already calls `Application.Current.MainPage.DisplayAlert` with no alias, so the unqualified name probably resolves to the MAUI `Application` there, perhaps through a global using. The alias is left over and makes otherwise identical code look different from file to file. I will remove the alias and write `Application` directly. That only works if nothing else called `Application` is in scope. The `Ralriren.Apps.Shared` namespaces and `Chipmunk.Views` still need a check, because a clash there would stop the build or bind the wrong type.

The same cleanup belongs in the sibling view model. There the `MauiEx.Command` instances become `Command`, and the alias-qualified alert calls lose the prefix too. No behaviour changes, so a successful build is the main check. A quick manual run with the network off should still show the "please check internet" alert and return early.